The vector helpers in our Mathf class wrap every FastSqrt call in an explicit float cast, which adds clutter and triggers redundant-cast warnings. I'd like that noise cleaned up across the normalize and move-towards helpers while keeping every result exactly as it is today, since gameplay code depends on these values.

In the 2D and 3D normalize helpers and the two move-towards helpers, the squared length goes into FastSqrt and the result is cast to float before it is stored in a float local. The cast does nothing only if FastSqrt already returns float. If it returned double, dropping the cast would not compile, because C# has no implicit narrowing from double to float. So before removing the cast I check FastSqrt's signature. I do not want to change FastSqrt's return type or switch these helpers to double math. Either would change precision and behaviour, and the point here is a cleanup only.

Nothing else in these methods changes. The early return when the squared length is zero stays. The reciprocal multiply stays. The dist > delta clamp stays, and so does the comment saying the clamped step is only about delta long because of the approximate root. I am doing the same kind of tidy-up in the state manager, where an `as GameObject` after Instantiate looks redundant. A test should check that the normalize and move-towards outputs, including zero vectors and targets within delta, match bit for bit what they produced before.